The map view code is hard to read because many of its local names say nothing about what they hold. There are names like `random`, `r`, `cpt`, `goBase` and `b`. One local, `iCurrentLevel`, actually holds the result of `Level.getNextLevel()`, so its name is misleading. I want these renamed so the map-building, background-tiling, level-visibility and touch-toggling code can be followed without tracing every variable. Behaviour must stay exactly the same: the same parts are chosen, the same backgrounds are tiled, and the same level spots are shown.

The map view builds its layout in a loop over `Level.Levels`. For each level it picks a random part number. It rerolls while that number equals the previous one, stores the result for the next pass, and switches on it to call `placePart` with the matching prefab. The previous pick lives in a variable called `random` and the current roll in `r`. Neither name tells the reader that one holds the last part placed and the other the part about to be placed. That distinction is the whole point of the reroll loop. I'll call them `lastPart` and `partNumber`.

The background tiling loop uses `cpt` as a counter. It loads `back1`, `back2` and so on, increments after each piece, and resets to 1 when it reaches `nbParts`. The name `backNumber` says directly that it selects which background prefab to load. The comment above the reset mentions the counter by name, so it needs the same rename or it will point at a variable that no longer exists.

In `updateLevels`, the local `iCurrentLevel` is assigned from `Level.getNextLevel()`. A spot is activated if its level has a nonzero score or is that level. Calling it "current" invites the wrong reading, so `nextLevel` matches the call that fills it. In `placePart`, the parameter `goBase` is the prefab being instantiated, so `prefab` is clearer. In `activeTouch`, `b` controls both the scroll view and the colliders outside popups, so `active` fits.

I'm deliberately limiting this to renames. The code has oddities that deserve their own look: the first roll uses `Range(1,nbParts)` while the reroll uses `Range(1,4)`, and the comments note that part 4 is never picked. Changing either would alter the generated maps, and that should not hide inside a readability change. So I'll keep every expression's logic identical and only swap identifiers. Those ranges can be raised separately.

Renaming parameters is not always free in C#, because callers can pass arguments by name. `placePart` is private, so only this class can call it, and a quick search of the file covers it. `activeTouch` is public. I'll need to check the rest of the project for any call that passes `b:` by name; I expect none, but that is worth confirming before building. Locals have no outside exposure. I also need to make sure the new names don't shadow existing fields. `posY`, `spots` and `nbParts` are used here, and I should confirm nothing called `lastPart`, `partNumber`, `backNumber`, `nextLevel`, `prefab` or `active` already exists on the class or its base.

There isn't much new behaviour to test, so the checks are about sameness. The project must compile. With a fixed random seed, the sequence of map parts placed for `Level.Levels` should match what it was before, and no two neighbouring levels should share a part. The background pieces should still cycle back1 to back3 and then return to back1. `updateLevels` should still show exactly the scored levels plus the next one. `activeTouch(false)` should still disable the scroll view and every non-popup collider.